The accessors on PaymentRecord have placeholder names, such as GetFirstAmount, GetSecondAmount, GetThirdAmount, GetLabel, GetCount and GetNote, along with their setters. These names say nothing about what each value is. Anyone reading or calling the class has to trace each one back to its field (ficCastkaUhrada, fccNaklad, fccSkupinaCastka, fccMena, fccDnu, fccSskpZkratka) to tell the payment amount from the cost or the currency from the note. The accessors should be renamed so each name says what the value holds: payment amount, cost, group amount, currency, day count and SSKP code. Behaviour must stay exactly the same.

Each accessor pair on PaymentRecord only reads or writes one private field. The constructor calls the six setters in turn with its arguments _CastkaUhrada, _Naklad, _SkupinaCastka, _Mena, _Dnu and _SskpZkratka. The code is correct, but the names are ordinal or generic. "First/Second/Third amount" hides which decimal is the paid amount, which is the cost and which is the group total. "Label" hides that the string is a currency, "Count" hides that it is a number of days, and "Note" hides that it is an SSKP abbreviation. A caller can easily mix up two decimals or two strings because the types match.

I'm naming each pair after its field's meaning: PaymentAmount for ficCastkaUhrada, Cost for fccNaklad, GroupAmount for fccSkupinaCastka, Currency for fccMena, Days for fccDnu, and SskpCode for fccSskpZkratka. I'm keeping the explicit Get/Set method style rather than switching to C# properties, because that keeps the edit to a pure rename and keeps the class's existing shape. The field names, the constructor's parameter names and the method bodies stay the same. The existing comments still hold: the setters are independent, so their order doesn't matter; any Int32 is accepted for days, including negative values; and the payment amount comes back unrounded.

The class is internal, so callers are probably in the same assembly. Each one needs updating to the new names, and a search of the project will show where the old names were used. A test should build a PaymentRecord with distinct values for every argument and check that each new getter returns its own argument unchanged. That rules out a wrong field mapping among the three decimals or the two strings, and confirms a negative day count passes through as given.